The cancellation workflow in this sales service does not match the flag and enum values that the rest of the ticket production code uses. Cards marked "Webshop Usage Only" are detected through a separate card-state flag. The on-card compatibility setting adds plain ISO 14443A to the second read. The print step asks for a print-only action. Cashdesks should refuse webshop-only cards, read compatible cards and print cancellation tickets the same way the other sales paths do.

Right now the webshop check masks dcRead.CardFlags.CardInformation with DataCarrierCardStateFlags.ForWebShopOrderOnly. The second read adds DataCarrierTechnology.Iso14443A when cancelationSettings.OnCardCompatibility is true. The print params use TicketPrintAction.PrintOnly. The related handlers are being aligned too. Elsewhere the same OnCardCompatibility setting currently maps to OnCardMagnetic or MifareULC, and print actions are spread over ImprintFront and Imprint. Each path guesses its own meaning, so the fix is to use the dedicated values everywhere.

In this file I mask CardInformation with CardFlags.CardInfo.WebShopUsageOnly. I OR DataCarrierTechnology.OnCardCompatibility into secondReadParams.Technology, matching what the other handlers now do. I set the print action to UpdatePrintBuffer | PrintTicket, which puts the mask in the buffer and then prints it, and leave Eject false so productionParams.Eject still governs ejection. The null check on CardFlags stays, so a read without flags still skips the webshop test. I still need to check that the card-info flags type is what dcRead.CardFlags.CardInformation actually exposes, and that no other caller relies on the old values.

Tests should cover three cases. A card with the WebShopUsageOnly bit throws DeviceException with InvalidDataCarrierState wrapping InvalidDataCarrierRead, and null flags pass through. OnCardCompatibility true adds only the compatibility bit to the existing technology. The print params carry both action flags with Eject false.